Several tuning values and marker strings in the 3D projection viewer are written out as bare literals, often in more than one place and across files. Examples are the default downsample factor, its lower bound, the placeholder name for a missing or bad image plane, the bytes-per-megabyte divisor and the VTK scalar type codes. When one copy changes and another does not, loading breaks without any warning. I want each of these values defined once, in one shared place, and used by every caller. Behaviour must stay the same. Also, the GPU memory variable is labelled as gigabytes, but it holds megabytes.

The scene-info code starts `DownsampleFactorAuto` at 0.25. It later recomputes the auto factor in a loop that also starts at 0.25 and halves while the volume does not fit in free memory and the factor is still at least 0.01. It then warns if the factor ended at or below 0.01 and clamps the result to at least 0.01. The string "MissingOrBadImageString" is written into `filesAllChannels` when a z-plane is missing. The same file compares against it in the per-channel loop. The volume loader in the other file also compares `imageFilename` against it before it decides whether an unreadable TIFF is tolerated. So that string is a contract between two files that is held together only by matching spelling. A single typo would make every missing plane abort the load as a bad file.

The fix is to move these values onto `ViewerConsts`, which already holds `SceneFatalError`, so both files refer to one definition. I will add `defaultDownsample` and `minDownsample`, `imageMissing` for the sentinel, and `megaFactor` for the 1024×1024 divisor. The companion file needs `vtkUS` and `vtkUC` for the scalar type codes 5 and 3, `gammaFunctionSteps` for the 1000-step cap, and `raySamplingFactor` for the divide-by-4 sample distance. I prefer one shared holder over a private const in each class. Per-class constants would bring back the same risk of drift for the sentinel, which is exactly the value that has to match across files.

The values must be exactly the old literals. Then the halving sequence from 0.25 and the clamp behave the same. The loop still stops once the factor drops below the minimum, and `Math.Max` still raises the stored value back to the floor, with `PerformanceOptionWarn` set. The conditions themselves keep their `>=` and `<=` forms. I am only swapping the operands.

One subtle point is numeric type. The image-size path divided a double by the integer product `(1024 * 1024)`. The GPU path divided `gpu.AdapterRAM` by `1024.0 * 1024.0`, which forces floating-point division. If `megaFactor` were an integer and `AdapterRAM` is an integral type, the GPU figure would silently truncate. So `megaFactor` should be a double. That keeps both call sites producing fractional megabytes, and the image path is unaffected because `imageBytes` is already double. The same care applies to `gammaFunctionSteps`: it goes into `Math.Min` with a double, so a double constant keeps the same overload. The scalar type codes should stay `int`, because `scalarType` is an int that gets compared against them.

While here, I am renaming `VRAMGB` to `VRAMMB`. Dividing bytes by 1024² gives megabytes, so the old name misled anyone reading the info dump. The label in the formatted output text stays "AdapterRAM:", so the displayed text does not change apart from the variable feeding it. Nothing else in the `foreach` over `gpuInfoList` needs to change.

A test should pin down that each new constant equals its old literal. It should also check that a missing z-plane written by the XML parser is recognised by both the channel check and the TIFF loader, which should treat it as a placeholder rather than abort. It should check that the auto downsample factor still clamps to the minimum and raises the warning for a volume too large for any factor. Finally, it should check that the GPU memory figure keeps its fractional part.